The nested class that holds a 3D view's context, meaning the detail plus the per-side count of the bounding box, is called `fd`. That name says nothing about what it holds, so code building or reading a 3D view's state is hard to follow. It should get a descriptive name, with behaviour unchanged.

Right now, when a detail is `TipoDetalhe.Tridimensional`, the code builds an `Estado3D`. Its `contexto` field holds an instance of the private sealed class `fd`. That class carries `drl`, an `EstadoDetalhe`, and `cnt`, a `Dictionary<string, int>` filled from `ViewCreator.ContarPorLado`. The comment above `fd` already explains its purpose, but the name itself does not. Anyone reading `new fd { ... }` at the construction site, or the `public fd contexto` declaration inside `Estado3D`, has to jump to the definition to learn what it is. I'll rename it to `Contexto3D`, which matches the Portuguese comment and sits well beside `Estado3D` and `EstadoDetalhe`.

This is a pure rename. The fields `drl` and `cnt` stay as they are, so behaviour does not change. The references that have to move together are the class declaration, the `new fd` in the 3D branch, and the `contexto` field type in `Estado3D`. `Estado3D` lives in a file separate from the class declaration, so the partial class probably spans more than one file. I still need to search the project for any other use of `fd` as a type. A successful build is the real test, and a quick run that creates one 3D view confirms nothing changed.